The configuration object reports frequency capping as enabled exactly when it should be disabled. A capping value of 1 or less means there is no capping, yet the property says capping is on, and larger values say it is off. Callers deciding whether to throttle get the opposite answer. The property needs to report correctly.

The property getter near line 277 returns true when FrequencyCapping is less than or equal to FREQUENCY_CAPPING_DISABLED_VALUE, which is 1. The constant's name says values at or below 1 mean capping is disabled. The doc comment, though, claims that at or below that value the object reports capping as enabled, and the code follows the comment. So the getter is inverted. A value of 0 or 1 reads as enabled, and any real cap above 1 reads as disabled.

I'll flip the comparison to strictly greater than the constant. That keeps the constant and its name, so I won't rename anything or negate a separate flag. I'll also fix the constant's doc comment and the inline comment to say that values at or below it count as disabled. Edge cases for a test: 1 and 0 (and probably negatives) should report false, 2 should report true. Any callers that already work around the inverted result probably need a look.